The test command "click NAME" fires a button's onClick straight away, even when a CanvasGroup above it is not interactable, and it never reaches the button's click handlers. A shop price button that the coins don't cover can therefore still be bought by command. Clicking such a button should be refused, and the "not enough coins" feedback should still play, as it does for a real press.

Right now, the click command returns "is not clickable now" when its own check fails, and otherwise calls b.onClick.Invoke(). That skips two things the EventSystem does. First, it delivers OnPointerClick to every IPointerClickHandler on the object, which is how UIClickDisabled answers a press. Second, it honours CanvasGroup.interactable on the button and its ancestors. The shop marks an unaffordable price button by setting its CanvasGroup's interactable to false, so the command currently buys the item anyway. I don't want to special-case the shop. Instead I'll make the command behave like the EventSystem in general.

So I'll send OnPointerClick through the existing Pointer helper with a new PointerEventData(null). Then I'll walk up from b.transform through each parent and AND together every CanvasGroup's interactable, treating a missing group as open. If any group is closed, I'll return NAME + " is disabled" and skip onClick. The handlers have to run before that check so that UIClickDisabled still gets the press on a disabled button. A test should buy with short coins and assert three things: the reply is "DogEgg is disabled", "NotEnough" is played, and the coins and ownership are unchanged.